The shared libraries our main menu depends on have been updated, and the main menu code no longer builds against them. Several localized text keys have new names: the default player name, the confirmations for removing a profile and for quitting, and others. The gameplay mode values have been renamed, and the "more games" panel's show/hide call now takes an extra argument. The main menu must build again and behave exactly as before. Default player names, the first-play difficulty prompt, the expert-mode toggle, the confirmation dialogs and the more-games panel should all work with the right texts.

The main menu state code uses the old names throughout. DefaultPlayerName yields the localized Profile text first. After that it yields the same text with Helper.Digit2 of each integer from Helper.TraverseInteger(1) appended. OnPlayButtonClick checks for GameplayMode.UndefinedYet and opens the difficulty panel with Novice preselected. OnChangeExpertMode switches between Expert and Novice. The remove-profile and exit dialogs use ConfirmDelete and ConfirmQuit, and the more-games panel is toggled with a one-argument SetVisible. The shared enums and the GUI class have moved on, as the sibling states show: the mosaic state uses GameplayMode.Unsellected, DialoguePanel-prefixed keys and a two-argument ZtmlPanelGui.SetVisible. This file now refers to names that no longer exist.

The fix is a mechanical remapping to the new vocabulary, not a behaviour change. The default player name now comes from ProfileDefaultPlayerName. The "no mode chosen yet" check becomes GameplayMode.Unsellected. The beginner mode is now Easy, both as the preselection in the difficulty panel and as the non-expert branch of the expert toggle. The remove-profile confirmation becomes DialoguePanelRemoveProfile, and the quit confirmation becomes DialoguePanelQuitApplication. I also update the comment in OnPlayButtonClick so it says Easy rather than Novice. I could add compatibility aliases for the old names in the shared enums instead. That would leave two names for the same thing, though, and the other states have already moved to the new names. Following them keeps the project consistent.

For UiMoreGamesGui.SetVisible I pass false as the new second argument for both show and hide. The mosaic state does the same with ZtmlPanelGui. What the second parameter means exactly, probably whether to animate or to force the change, still needs a look in the GUI library before I can be sure false keeps the old behaviour. I also add a using for CategoryTheoryLib. Other states that now use helpers such as Singleton import it too, so some helper or extension this file relies on probably lives there now. I should confirm which one.

Edge cases are mostly about the order of things staying intact. DefaultPlayerName must still yield the bare name before the numbered variants and still end by throwing ImpossibleHappenException if the integer sequence ever ran out. The Unsellected check has to keep its position before the theme panel flow, so a fresh profile still gets the difficulty prompt first and keeps OpenDifficultyFromSettings set to false. Application.Quit must still run only after the player confirms. I also need to make sure every other reference in this file to a renamed key or mode value is updated, since only a build will catch the rest.

A test should pin down the following behaviour:
- A new profile's proposed names come from the ProfileDefaultPlayerName text, with two-digit suffixes from 01 upward.
- Pressing Play on a profile with an unselected mode opens the difficulty panel with Easy preselected.
- Turning expert mode off sets Easy.
- The remove and quit dialogs show the new localized texts.
- The more-games panel still opens and closes.